The ReceivedMessage constructor names its timestamp parameter with a Hungarian-style prefix, lngUnixTime, that doesn't match the surrounding naming, and the assignment to _time ends with a stray double semicolon. Tidy both so the code reads cleanly, without changing behaviour.

ReceivedMessage's internal constructor takes the send time as a long called lngUnixTime. It passes that value, with true as the second argument, to Unix.Time.FromUnixTimestamp and stores the result in _time. The "lng" prefix just repeats the type, and the other parameters (to, from, messageText, messageID) carry no such prefix. The assignment also ends in ";;", an empty statement that does nothing but looks like a slip. I'll rename the parameter to unixTime and drop the extra semicolon. The existing comment describes the true argument and reading the value as Unix seconds, and none of that changes.

This is a plain C# parameter rename, so positional callers are unaffected. Any caller using the named argument lngUnixTime would break, though, and I should search for one before renaming. Nothing else in the file needs touching. A test only has to confirm that a ReceivedMessage built from a known Unix-seconds value still gets the same _time as before.